The fallback ID for anonymous or unknown users is written out as a bare -99 in three separate places in the core request code. It should come from a single shared definition. That way the public-user ID can't drift between call sites and its meaning is clear to readers.

Three methods each fall back to the literal -99 when there is no usable user ID. The first resolves the ID from LocalStorage.StoredUserID and then checks userId <= 0. The second picks a hard-coded debug ID or the stored one and checks only userId == 0. The third checks for null or <= 0. The magic number is repeated, and nothing says it means "public user". I'll replace each literal with CoreApp.PUBLIC_USERID. CoreApp is a different file, so I need to confirm that the constant exists there and has the value -99, so that the server still receives the same ID.

I'm deliberately leaving each method's condition as it is. The second one treats a negative stored ID differently from the others, and making them consistent would be a separate behavioural change. A test should confirm that missing, zero and negative IDs (where each method already catches them) still send -99.